The change-operation enum and the attribute-reading helper used by the Plus download strategies are moving out of the general block utilities class into a separate utilities type in the BlockLogic.Online.Plus namespace. The delta download stop strategy still refers to both through the old class, so it stops compiling once the move lands. The strategy should use the relocated enum and helper with no change in behaviour. The ES-consistent flag still has to be cleared before a partial load and set back afterwards, and the 0–2 filter on attribute 1503 must stay as it is.

This strategy uses the old utilities class in three ways. SetResetESConsistent takes an OmsPlusBlockUtilities.ChangeOperation and compares it against SetFalse, SetTrue and SetBoth to decide where the flag goes. The client session is written for SetFalse or SetBoth, and the guarded program folder for SetTrue or SetBoth. The value written always comes from the consistent argument. The stop download calls it with SetFalse twice: once with false before loading, when GetESConsistent reports the folder consistent, and once with true after every step has succeeded. Separately, the configured-type loop reads attribute 1503 through OmsPlusBlockUtilities.GetAttributeValue and downloads only values from 0 to 2 inclusive.

The enum and GetAttributeValue now live on a different type in Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus. The actual writers, OmsPlusBlockUtilities.SetESConsistent for the session and for the ref folder, probably stay where they are, because the sibling strategies being updated alongside this one keep calling them on the old class. So I only retarget the enum type and the attribute read. I add a using for the Plus namespace and leave the SetESConsistent calls alone. A type alias, or a forwarding member on the old class, would also get things compiling. But the other strategies in this folder are being pointed directly at the new type, and doing the same here keeps one spelling across them.

SetResetESConsistent is internal virtual, so its parameter type is part of a contract. Every override, and every test double that overrides it, has to take the new enum type too. Otherwise its override no longer matches any base method and fails to compile. The base strategy class probably declares or shadows the same method, and the sibling strategies are each being updated in their own files, but I still need to look at the whole hierarchy for overrides. The members named here, SetFalse, SetTrue and SetBoth, must exist on the relocated enum. Other strategies use TrustOnline, Ignore, TrustAll and Reset. It is unclear whether those are aliases of the same underlying values or separate members, so I need to check the enum definition and confirm that the numeric values this strategy relies on have not shifted.

The behaviour has to stay exactly as it is. That covers the order of the session write before the folder write, the early return when the session write fails, and the rule that the flag is restored only after every step succeeds. GetAttributeValue returns an object that is cast to int here. If the relocated helper's return type or boxing differs, that cast could throw where it didn't before, so I want to check its signature. The inclusive bounds of 0 and 2 stay the same.

Beyond this file, every other caller of the moved enum and helper needs the same retargeting. That includes the other download strategies, the comparison code reading attribute 7733 and the online service reading attribute 2458. Any remaining references to the old members will surface as compile errors.

A test should pin down that SetResetESConsistent with SetFalse writes only through the client session, with SetTrue only on the program folder, and with SetBoth on both, in that order, passing the consistent value through unchanged. It should also pin down that a failure writing to the session stops the method before the folder is touched. For the configured-type filter, types whose attribute 1503 is -1, 0, 2 or 3 should show that only 0 through 2 are downloaded and that the others are skipped without a message.